Schema import breaks on two common shapes. Avro fields whose type is a union of "null" with an inline record, e.g. an optional nested address, are not handled properly, and Protobuf schemas written compactly with several statements per line do not yield the right messages and nesting. Both should read the same as their spread-out or simple-typed equivalents.

On the Avro side, `nullable` and the branch picker compare each union member with `(string?)t == "null"`. That works when every branch is a plain string. But Newtonsoft's explicit string conversion probably throws when the token is a JObject, and an inline record in a union is a JObject. So the union `[ "null", { "type": "record", ... } ]` fails instead of giving an optional record. I'll test the token's shape with a pattern, `t is JValue { Value: "null" }`, in both places. Objects then simply fail the test, and the first non-null branch, record or not, becomes the type that `typeName` and the recursion into nested fields use.

On the Protobuf side, the loop works line by line: `ProtobufMessage.Match(line)` plus the depth tracking assume one statement per line. A message declared on a single line with nested braces would be seen once, and its nesting lost. Rather than rewrite the scanner, I'll normalise the text first. I put a newline after each `{` and `;`, and on both sides of each `}`, then split on `\n` as before, so compact and spread-out schemas go through identical logic. Blank lines this creates should match nothing, though that still needs a check. Tests should pin down an optional inline-record union, including its nested fields, and a one-line Protobuf schema with a nested message.